When a content patch check finishes successfully but nothing actually changed, the patch proxy still writes its state. It should write the state only when the patch really changed something: downloaded files, a newer version, broken entries, unpatched files or verifies. Otherwise the shipped state should stay in use.

Today the completion handler clears the update hook and records m_PatchSuccess. Whenever success is true and m_PatchData is non-null, it enters the branch that writes state. That branch also compares m_PatchData.version with config.version. So a successful run that downloaded nothing still rewrites the state. Afterwards the locally written copy is used in place of the shipped one, even though it carries no new information.

I want to widen the guard rather than move checks inside the branch, so the whole write is skipped at once. The write should happen only if at least one of these holds: m_Total is above zero, the patch version is newer, config.broken_list has entries, or m_PatchData.unPatchFiles or verifies have entries. Those lists may be null, so I'll add a small generic hasEntries helper that treats null as empty. The failure path that calls notifyProgress keeps its condition. A test should cover a no-op success that leaves state untouched, plus each single trigger causing a write, including null lists.